This provider no longer builds against the updated core types. The row object handed to result handlers, returned when a context creates an item, and passed into the session cookie step now goes by a different name. Every handler and helper here still expects the old one. Other files in the provider are being moved over to the renamed collection types at the same time. This file needs the same treatment so the whole provider compiles again. Row collection, error gathering, single-item updates, cookie setup and role-permission reading must all behave exactly as they do today.

Today this file is full of small result-handler classes. Each one implements IResultHandler through an OnRow method that takes a DataRow2. Most of them cast that row to IRowBuilder, call O() to get a ResultRow, and add it to PendingErrors or to a results list. ResultCollector and RoleMemberReader keep the raw rows instead. The single-item update path gets a DataRow2 from context.CreateItem(). SessionCookieSetter.ApplySession takes a DataRow2 and forwards it to CallWithCallback with a SharePointCookieActivity. The role-assignment code reads rows from assignments.Items.K(i) and checks Dk("MemberDeferred"). It also ORs together Dk("PermissionLow") from each binding, which it casts from object.

The need comes from the row type now being exposed as BuilderState, probably through the IResultHandler signature and the CreateItem return type. OnRow implements an interface member, so its parameter type has to match exactly, or these classes stop satisfying IResultHandler. The neighbouring files are being updated the same way for the ItemList to ValueList rename. That points to a coordinated rename across the provider, not a behavioural change.

I could keep the old name alive with a using alias at the top of the file. That touches fewer lines, but it leaves a stale name that no longer matches the interface anyone reads. The neighbouring files spell out the new collection name directly rather than aliasing it. A wrapper type that converts between the two would add indirection for no gain. So I will rename each use in place: the OnRow parameters, the CreateItem local, the ApplySession parameter, the ResultCollector field, which becomes ItemList2<BuilderState>, the K(i) local, and the explicit cast in the permission loop. ItemList2 itself keeps its name here.

The cast inside the foreach over bindings is the one place the compiler will not catch a miss. It is a cast from object, so leaving the old name there would only fail at run time, if it compiled at all. I also need to confirm that BuilderState still implements IRowBuilder and still offers Dk. Every handler leans on both, and I have not checked them yet. Any other references to DataRow2 elsewhere in the project still need a look, so that nothing is left half-converted.

A test should pin down that the provider builds, and that each handler still fills its list with the same rows in the same order. The single-item update path should behave as before. For role reading, a test should cover an assignment with a deferred member and one without. The permission mask should equal the OR of every binding's PermissionLow, with the 0L fallback applying when a value is missing.